AI racers almost never fire paint pucks at cars ahead of them. The "is the target inside the assumed target area" check compares two angles in different units, so it very rarely passes. The AI should fire when a car ahead falls within the assumed target radius.

In DoPaintPuckFiring, for a car that is ahead (directionOfCar.z > 0), I compute angleOfEffect with Mathf.Atan2 of assumedTargetAreaRadius over distanceToCar. Atan2 returns radians. angleBetweenCarNormalAndAhead comes from Vector3.Angle, which returns degrees. The next step compares the angle to the car against a threshold, so the two values need to be in the same unit. A radian value is roughly 57 times smaller than the same angle in degrees, so the effective cone is far too narrow and the firing condition almost never holds.

The fix is to convert angleOfEffect to degrees with Mathf.Rad2Deg. I'm not converting the Vector3.Angle result to radians instead, because degrees match what Vector3.Angle already gives and probably match any tuned thresholds too. Close targets now produce wide cones approaching 90°, which is expected. A test should put a car slightly off-axis ahead, within the radius, and check that the task fires. A car well outside the radius should not trigger a shot.